Three combat and resource rules misbehave. An NPC that attacks should strike about every half second, not at an arbitrary cadence. When a follower dies and the resource cap drops below the current stock, a later gain should add nothing and must not take away what the player already holds. A follower helping to attack something should stop once that target is dead and go back to following the player, instead of hitting a corpse.

The current tests only check that Eirik takes a single hit and that he switches to eState.attaque against the player. They say nothing about how often he strikes afterwards. I want the pace pinned to roughly 0.5 s: a base cooldown, a small malus and some jitter. Because of the jitter an exact count would be brittle, so over "wait 2.7" I count "degat Joueur" lines and accept 5 or 6. For resources, ModifieRessource probably clamps the new total to the cap. When a follower's death lowers the cap below the stock, a positive gain then ends up as a loss. The rule I want is that when stock already exceeds the cap, a gain returns 0 and leaves the stock unchanged. The test kills Eirik with TakeDamage(4, p.loup), then adds 8 meat and expects a return of 0 and viande still at 50. Losses keep working as before.

For followers, the attack state probably keeps its target after the target dies. I want the follower to notice bMort on its target and drop back to eState.suit, rather than rely on the target telling every attacker. The test recruits Eirik, arms the player, and kills the tree with "up 1", "wait 3", "fire". It then checks that the screen shows no "Eirik: ... Attaque" line and that Eirik's state is suit. The attack and resource code in the other files needs the matching changes.